When an Itaú collection return is processed on the return screen (FRMDBTB1) for a title paid after its due date, the fine and late interest set on the invoice are not counted in the expected amount. A correct payment of principal plus multa and mora is therefore recorded with a difference, as if the customer had overpaid. The expected value should include the invoice's fine and interest percentages, so that such a payment settles the title cleanly with no difference. The return regression test should cover a late payment with fine and interest, not only an on-time payment at face value.

The per-title loop in the return processing has a block headed "Calcular valores de multa e mora". That block first clears its working variables on one line: wVrMulta, wVrMora, wAtraso, wPcMulta, wPcMora and wVrPrevisto. wPcMulta and wPcMora are the percentages that drive the multa and mora calculation. They are probably filled from the invoice's FtrPcMulta and FtrPcMora before this point. Clearing them at the top of the block would then throw those values away before they are used. The result is a fine and interest of zero, an expected value of just the principal, and a late payment with a surplus that ends up as a difference on the title.

The smallest correct fix is to stop clearing the two percentages in that line and leave the other resets as they are. The alternative would be to read FtrPcMulta and FtrPcMora again inside the block. That would add a second source for the same values, and the existing structure plainly means for them to arrive already loaded. Before I rely on this I still need to confirm that wPcMulta and wPcMora really are assigned for every title before the block runs. If some path skips that assignment, removing the reset would let the previous title's percentages carry over to the next one. That would be a quieter bug than the present one, so the assignment has to be unconditional, even when the invoice columns are empty.

The existing test, FRMDBTB1_RetornoItauLiquidaOTituloEAvancaONumeroDoRetorno, only exercises a payment at face value, so it never reaches this path. I'll rework it into a late-payment case and name it for multa and mora. The due date moves to ten days back, still stepped back to a business day with FDiaUtil. The payment date becomes seven days after it. The invoice is inserted with FtrPcMulta 2 and FtrPcMora 1. By the arithmetic in the test's comment, 100,00 plus 2 % multa plus 7 × 0,03 of mora gives 102,21. Choosing 2 and 1 keeps that sum easy to follow, and checking the exact figure catches a wrong multa as well as a mora that is wrong per day.

The detail record has to separate the two dates. The file name, the header dates, the occurrence date and the credit date all use the payment date. The due-date field at position 147 keeps wVencimento. If everything shared one date, the processing would see no delay and the test would prove nothing. The paid amount at position 254 becomes 0000000010221, while the face value at 153 stays 0000000010000.

The assertions keep the existing checks: DbtSituacao becomes 2, CtaRetornoCobranca advances to 8, and the file is moved into Processados. DbtVrPagamento must now equal 102,21. The key new assertion is that DbtVrDiferenca is zero, because it fails exactly when multa or mora is dropped from the expected value. That column may be null when there is no difference, so I'll read it through Fdecimal rather than CDec.

One more thing needs a look. The comment right after the reset says the expected value picks up the discount only through wVrMulta when payment is late. Once the multa is no longer zero, that interaction actually matters. I should check that a late title with a discount still reconciles, and perhaps add a case for it later.